The store and export code in this service is hard to follow because of its names and a few odd constructs. The list built from the server's store is called `upgrationFile`. The `GetStore` call result is unpacked through `Item1` and `Item2`. The default port is written as a converted string. The encryption helpers take a parameter named `keyO`. A stream variable is set to null and then assigned on the next line. I want the code to read clearly, with behaviour exactly unchanged: same store list, same status handling, same port, and the same encrypted `.zip.lbin` files on disk.

The store merge takes `content.Store` and projects each server entry into a file model with a `FileStates` value, looking up the matching local file by `DeviceSystem`. It then adds only the `NotLoaded` entries after `localFiles` in the `DeviceStoreModel`. The projected list is named `upgrationFile`, which says nothing about what it holds. It is the server's view of the files, so I'm renaming it `serverFiles`. The `Concat` and the `Where(w => w.State == FileStates.NotLoaded)` filter stay as they are. The list order and membership must not change, since callers probably show this list directly.

In the `GetStore` request, the result of `ReadContentAsync<ServerStoreModel>` goes into `ret`, and `code` and `content` are then copied out of `Item1` and `Item2`. I'll deconstruct straight into `(code, content)`. The names are the same as before, so the `HttpStatusCode.NotFound` check that sets `_secureSettings.State` and everything after it still read the same. One thing to confirm: deconstruction only compiles if the return type supports it. That holds for a value tuple, and probably for a reference `Tuple` on this runtime. If the compiler complains, I'll check the signature instead of working around it.

Some edits are pure noise removal. `Convert.ToInt32("8888")` becomes the literal `8888`. The port is still applied only when `uriBuilder.Uri.IsDefaultPort` is true, and path and query are still cleared afterwards. In the export loop, `Stream ms = null;` followed by an assignment collapses into one declaration from `strategy.GetXmlFileStreamByName(arcname, ".")`. `encam` and `encamPathName` become `encrypted` and `encryptedName`. The file name is still `sysname + ".zip.lbin"`, written under `storagepath`.

In `EnCript` and `EncriptKey`, the `keyO` parameter becomes `publicKeyPem`. The call site already passes `_secureSettings.LocalPub`, and `EncriptKey` hands the value to `rsa.ImportFromPem`, so the new name describes what actually arrives. I'm keeping the method names `EnCript` and `EncriptKey` as they are. Renaming methods reaches further, and this pass is about local clarity. The order in which the output is written (IV, key length, encrypted key, data) stays the same. The reading side in `DecryptArchiveStrategy` expects exactly that layout and is getting local renames of its own, plus the removal of an `rsa.ExportParameters(true)` call. The same kind of tidy-up is probably going through neighbouring services, such as the `TaskOrder` grouping variables and the archive strategies' `file_name`. Those are independent, so nothing else has to change in step with this file.

Since nothing here should change behaviour, the main check is that it builds and that existing tests still pass. A focused test would pin three things. First, the store merge returns the local files plus only the `NotLoaded` server entries, in that order. Second, a default-port URL comes out with port 8888 and no path or query. Third, a file produced by the export can still be opened through `DecryptArchiveStrategy`. That round trip is the best guard that the renames didn't disturb the write order.